Selecting any character unit, including one that belongs to another player, opens the army panel as if the unit were ours. Units owned by other players should instead show their name and owner. Only the visualized player's own units should open the army panel.

Right now the selection handler checks only whether the entity is an AEntityCharacter before calling ui.ShowArmyPanel. Ownership plays no part, so clicking an enemy or allied unit opens our army panel for it. That is wrong, and it may also let that panel act on a unit we don't control. The fix is to also require ent.PlayerNum to equal AGame.Instance.GetVisualizedPlayerNum(). I compare against the visualized player and not some local-player notion because that is the player the UI is showing.

A foreign character then drops into the else branch, which currently treats it like a tile. There, the region info panel update keyed on the tile's city still runs. After that, a character takes a new path that calls ui.ShowUnitInfoPanel(true, ent.gameObject) in place of the tile info panel. Non-character entities keep the existing SelectedInfoPanel path. ShowUnitInfoPanel still needs a look, to check that it exists and that it shows name and owner. One case to watch is tile being null when ent is a character, since tile is computed with an as cast. A test should pin down both outcomes: our own unit opens the army panel, and another player's unit opens the unit info panel and not the army panel.